The editor tests and the panel tests carry file-level imports they do not need. The editor tests also use a local alias for the item-row type, which hides that this type is nested in UCItemEditor and hard-codes the root namespace. Elsewhere in the same file, UCItemEditor is already written without that namespace. In addition, the panel tests' summary says the tests are "one class", which is no longer accurate: the editor tests run in the same "panel" collection. Both files should be tidied so readers see plainly what each reference is, with no change in test behaviour.

The editor test file starts with an import of System.Reflection and an alias that maps MIstruct to LMjQListview.UCItemEditor.MIstruct. Every helper except Captions uses the short alias: ClickRow, Row, DragOnto, and the test that adds child rows and checks drag effects. The same file already refers to UCItemEditor with no namespace, for example in the editor variable and in UCItemEditor.ITEM_TYPE.ITEM. So the unqualified name resolves without the alias. The alias is the only place that spells out LMjQListview, and it makes the row type look like a top-level class when it is really nested in the editor control.

I want to drop the alias and write UCItemEditor.MIstruct wherever the type appears. That covers the helper signatures, the DirectCast in Row and on a child row, the root lookup, and the two constructor calls that add children to Row(0). I could keep the alias and point it at the shorter name instead. But that would still leave a per-file rename for a type that is one qualifier away, and the fully qualified form matches how ITEM_TYPE is already written in this file. The System.Reflection import goes too. None of the visible lines name a reflection type directly, because the Raise helper is called without qualification and probably does its reflection work wherever it is defined. I still need to check the rest of the file for any use of BindingFlags or MethodInfo before I remove the import. The panel test file gets the same removal, with the same check, since it probably relies on the shared Raise helper in the same way.

In the panel tests, the summary says "One class, since the panel cache and the tree root are shared." That sentence is wrong now that EditorTests sits in the same "panel" collection. The reason for sharing is that MIstruct.root and the cached panel are static state. What actually keeps these tests safe is the xUnit collection that stops them running in parallel, not the fact that they live in one class. I'll reword the summary to say the panel tests run in one collection.

Nothing here changes behaviour. The test I care about is the existing suite itself. It should compile, and the drag test should still see "Category1,Child,Item1,Item2" from Captions and DragDropEffects.None for both drag targets. If any helper elsewhere still refers to a bare MIstruct through this file's alias, the build will show it, and that reference needs the same qualification.